The colour and flat-data label tables in this parser do not match the data they describe. Labels come from the CustomDataTypes members, but none appear, and the flat reader handles only the first of the two blocks of baby/foal colour data even though the comments say there are two. The level labels also start at different keys than the ones the reader fills in. I want both blocks read and every value the reader fills in to carry the right label. Building the tables must not fail when several labelled members, or the two blocks, produce the same key.

The label tables are built by reflecting over `CustomDataTypes` with `GetFields()`, reading each member's integer value, and adding HSB labels for value 0x01 and level labels for value 0x04. The setup I'm changing to depends on those members being properties, probably static ones, so `GetFields()` returns nothing. The loops then never run and only the "Change Flag" entries get into `_colorData` and `_flatData`. The right fix is to enumerate with `GetProperties()`. I'll confirm the members really are properties before relying on that.

Once labels actually get generated, `Dictionary.Add` becomes a problem. More than one property can carry 0x01 or 0x04. Inside the flat table, the HSB keys at 0x01+i..0x03+i overlap the first level's keys at i..i+3. The second group's last keys reach 0x26+i, and for i = 1 that is 39, which runs into the second block starting at i = 38. `Add` would throw on the first duplicate key. Assigning through the indexer lets the last writer win. That is acceptable for display labels and keeps the existing key layout unchanged.

The block loop has an off-by-one. It starts at 0x1 and steps by 0x25, and its comment says i takes the values 1 and 38 (0x26). But the condition is `i < 0x26`, so only i = 1 runs. The reading loop further down has the same bound, so the second block of baby/foal BGC data is never read, and its labels are never built. Both loops need `i <= 0x26`. They have to change together, because the label table and the reader must cover the same keys. The comment should describe the key layout in terms of what the reader does, not a fixed count.

The level-label loop starts at `x = 0x4`, but the reader walks `k` from `i` up to `0x1b + i` in steps of 4, so it fills keys starting at `i`. With the label loop starting at 4, the first level's keys never get a level label, and the labels sit one group off from the values. Starting `x` at 0 lines the labels up with the reader. The upper bound `x < 0x1B` stays as it is. I'm leaving the second group (0x1c+i HSB, 0x1f..0x23 levels) alone. The colour table gets the same `GetProperties()` and indexer treatment, and its 0x1..0xB level loop doesn't change.

There are edge cases to think about. The reader appends to existing entries with `+=`, as it does for `_flatData[0x00]`. If it does the same for the BGC keys, a missing key probably throws `KeyNotFoundException`, so the table has to contain every key the reader touches in both blocks. I'll check how the reader writes the rest of its values. Calling `GetValue` with the `Type` object as the instance only works if the properties are static. A property that isn't an `int` would fail the cast, so I need to look at what `CustomDataTypes` declares.

A test should feed the parser a stream made for the test that holds the change flag and enough data for both blocks. It should check that construction doesn't throw, that keys from the second block (starting at 0x26) exist and hold values, and that the key at `i` itself has a level label from the first group. A similar check on `_colorData` would confirm that HSB or level labels appear at all. Without that check, the switch away from `GetFields()` could regress without anyone noticing.